Every call to InitPlatesSettingsIfEmpty looks up the current configuration through DefaultConfigurationName.GetCurrentConfig. It does this even when the default top and bottom plate settings, sloped and non-sloped, already have their blocks set, so nothing needs to be copied. The lookup should happen only when at least one of those plate settings is missing its block. When every block is already set, the method should return without touching the current configuration at all.

Right now the method fetches the default frame info and the current configuration first. It returns early if either is null or if they are the same object. Only then does it loop over TopStud and BottomStud, sloped and non-sloped, and for each setting that exists with a null Block it clones the matching block from the current configuration. The result is that GetCurrentConfig runs on every call, even in the common case where every block is already filled and the loop would do nothing. That lookup is probably not cheap, and it may have side effects of its own. I want to reverse the order. First I collect the (plateType, sloped) pairs whose default plate setting exists but has no Block. If that list is empty I return. Only after that do I ask for the current configuration and keep the null and same-reference guards.

There is one edge case. The explicit null check on the default configuration goes away, so GetDefaultPlateBlock is now called with whatever GetDefaultFrameInfo returns. I still need to confirm it handles a null configuration, probably by returning null, which would leave the list empty. The copy loop can then look the setting up again and assign it directly, because the pattern match already proved it is non-null. Cloning still uses Serializer.CloneObjectByXmlSerialization, so the two configurations do not share block instances. A test should check that GetCurrentConfig is not called when all four blocks are set. It should also check that only the missing blocks are filled from the current configuration, and that nothing changes when current is null or is the same object.